The scheduled-task XML hardcodes the Pennylane backup task's name as a literal in two places, once for the comparison and once for the description text. If the backup task is ever renamed, the description written to Task Scheduler can silently fall back to the EOD Scheduler label. The name should be defined once and used by both.

When the task document is built, the RegistrationInfo description starts with a label chosen by comparing j.Name against the literal "FenroVik Pennylane Backup". On a match, it emits that same literal again; otherwise it emits "FenroVik EOD Scheduler". The label is followed by " | cycle-day=" and the offset. The comment notes that ReadDefinition reads the cycle-day marker from this text, so the description is not just cosmetic. Keeping the name as a repeated string means a rename elsewhere can make this comparison miss without anyone noticing.

I'll use BackupTasks.TaskName for both the comparison and the emitted label. That way the task identity and its description cannot drift apart. The Drive folder query is getting the same treatment, with the marker key and value coming from MarkerKey and MarkerValue. As long as TaskName still equals the old string, the output should stay byte-identical. A test should build the definition for the backup job and confirm the description begins with the task name and still parses its cycle-day. It should also confirm a non-backup job still gets the EOD label.